The intro scene stands on its own. It sets up only a transition controller and the mobile input, so when the smash clip ends and the intro window hides, nothing is left to play. No level, no launcher, and a tap does nothing. The intro should play over the first level's scene, so that when it hands over, a tap launches the chicken and play starts right away.

Today Intro() instantiates Prefabs.transitionController and Prefabs.mobileUserControl directly, then builds the intro canvas, the flight scene and the smash scene. When the smash ends, the window hides and control passes to the gameplay input. But no level was ever built underneath, so the hand-over lands on an empty scene. Rather than adding a launcher and tap advice to the intro by hand, I'll have Intro() call the existing Level builder with the first passable level's sceneName from CylaLin.LevelsSequence.GetPassableLevelsSequence()[0]. Level presumably already brings the transition controller and mobile input that the two Instantiate calls supplied, so I drop those to avoid duplicates. I should check that Level doesn't start play or show advice before the intro window hides.

Tests should check that after the hand-over a tap at the screen clears the Character's Rigidbody isKinematic flag. They should also check that a scene switch from the level's pause popup (Pause, then Main Menu) still frees sceneA and sceneB through SceneControllerIntro. The doc comments need to say the intro runs over the first level's scene.